The handler that opens a news article from a notification stores intermediate values in single-use local variables: the response status code and the wrapped news item. It should read more directly while behaving exactly the same: warn and stop on a failed load, otherwise push the details page.

Right now the handler awaits `GetNewsEntity` through `TaskHelper.LongRunLoading` and copies `response.StatusCode` into a local `code`. That local is used only once, to pass into `ViewModel.LoadFirstStage`. Further down, a `NewsItemWrap` is built from `model` into `newsWrap`, which is used only once, in `detailsPage.Initialize`. Neither local adds meaning the expression does not already carry. I want to inline both. The comment about failed status codes stopping with a warning stays where it is, now directly above the condition it describes.

Nothing changes in behaviour. The status code is still read once from the same response. The wrap is still constructed before `Initialize`, and its order relative to the `PushAsync` onto the current page's navigation is unchanged. There is no new edge case, because both values were used once and nothing else referred to them.

No other code needs touching. Any existing test of this path should still show two things: a failing `LoadFirstStage` shows the "InvalidNewsEntity" dialog and pushes no page, and success pushes a `NewsDetailsPage` initialized with the loaded model.